The legend in the kinetics/affinity report export does not follow how the kinetics curves are actually coloured. It is built from the colour-by settings, while on screen the curves take their colours from the dashboard thumbnails. An exported legend can therefore show entries, titles or keys that do not match the plotted curves. The export should build its legend, and the link from each curve to its legend key, from the same colouring the thumbnails use. It also has to work with the plain curve model and the renamed thumbnail sizes (Standard and Detailed instead of Medium and Large).

Today `CreateReportChart` takes a sequence of `IKinCurveModel` and passes the `ColorByViewModel` to `SetLegendBox`. That method wraps the view model in a `ColorByLegend`. It unwraps each kinetics curve to its inner `CurveModel`, asks the legend for items, and reads back the legend's `CurveKeyToLegendKeyMap`. The map is a by-product of building the legend, which is why `CreateReportChart` returns it alongside the chart. The caption helper switches on `ThumbnailSize.Small`, `Medium` and `Large`.

The core problem is that the colour-by legend describes a different colouring from the one kinetics curves use. These curves are coloured by the thumbnails' curve colour map. A legend built from colour-by settings can therefore disagree with the colours written onto each exported curve. The sample chart code sets each curve's colour from `curveViewModel.Color`. The curve-to-legend map has to agree with those colours too, or exported points look up the wrong legend key. The callers are also moving away from the kinetics curve wrapper. The sample and affinity builders now pass plain `ICurveModel` values taken from `curveViewModel.Curve`, so this helper has to accept that type.

I will pass `kineticsAffinityViewModel.DashboardThumbnailsViewModel` into `SetLegendBox` instead of the colour-by view model. From it I build a `LegendViewModel`, with the title from `DashboardThumbnailsViewModel.LegendTitle()` and the items from `LegendItemsForCurves(curves)`. I considered keeping `ColorByLegend` and feeding it differently. However, its whole contract is the colour-by mapping, so that would keep the mismatch. The thumbnails view model already owns the colour map, so the legend should come from there.

For the key map, I build a fresh `CurveKeyToLegendKeyMap` and copy every entry of the thumbnails' `CurveKeyToLegendKeyDictionary` into it through `SetCurveKeyToLegendKeyMapping`. The copy keeps the report's map separate from the view model's dictionary, which probably changes as the user edits colours. One edge case needs a look. The copied map holds every entry the thumbnails know about, not only the curves passed in. That should be harmless for lookups, but the legend items come from the filtered curve list. A curve missing from the thumbnails dictionary would have no legend key. The callers that look up keys still need a check for how they handle a miss.

The thumbnail size values are renamed, so the switch in `SetThumbnailCaption` becomes `Small`, `Standard` and `Detailed`, with the doc comment updated to match. The behaviour stays the same: Small sets the group name, Standard sets nothing, Detailed sets the detailed caption, and anything else throws. The sibling chart helpers have the same switch and get the same rename. The affinity and sample builders change their signatures to `ICurveModel`. The legend placement mapping by enum name is untouched.

A test should export a kinetics chart whose thumbnails assign distinct colours to several curves. It should check that the legend title and items come from the thumbnails and that every exported curve key resolves to the legend key the thumbnails map gives it. It should also confirm that changing the view model's dictionary after export does not alter the report's map. A caption test should cover all three sizes and an out-of-range value that throws.